GreeksSnapshot and its sibling analysis and style records cannot be extended from a second source file today, because each is declared as a single, closed class. Other code needs to add members to these types from separate files without touching or duplicating the existing definitions.

GreeksSnapshot is a plain public class deriving from EntityBase and implementing IAnalysisSettings, IAnalysisRecord, IAnalysisMetrics, IEntity, IRecord and both IDescribed interfaces. Since it is not partial, any additional members have to be written into this file. The same holds for StyledShape, PlainShape, ParameterSet, Sensitivities, RateSet, Leg, PricedPosition, ParameterBuffer and the Pricing style records. The smallest change that allows a second file to contribute members is to mark each declaration partial. I prefer that over subclassing or wrappers because the constructor-fixed readonly fields have to stay on the same instance, and subclassing would change the type that callers see.

The base class, interface list and members stay as they are, so behaviour does not change. Every other partial part that states an accessibility must state the same one and must not name a conflicting base class. A build is the real test, with a check that the existing construction and property values come out unchanged.